Existing chart setup code, such as the frequency chart built by DiagramControl.SetupGraph, refers to axis types, positions, range ends and formats by names such as Linear, Bottom, Right, Left and LogMinor. The GraphClr enums only offer the Axis…/Range…/Value…/Minor… names, so that code does not build against this library. The library should accept those names unchanged, and should support decade tick styles that make an axis logarithmic, plain, locale and whole-number value formats, and a minor style that angles horizontal labels by 45 degrees.

Today TypeEnum, PositionEnum, RangeValueEnum, ValueEnum and MinorEnum in GraphAxis carry only their prefixed members: AxisLin, AxisBottom, RangeStart, ValuePrefix, MinorFull and so on. The calling code uses a different vocabulary, including variants that differ only in case (LINEAR, LEFT, BOTTOM, EXPONENTIAL), and Upper for the top axis. I would rather not touch every call site, so I am adding these names as aliases that equal the existing members. Because they share the same value, casts like (int)pos indexing the Axis array keep working. One cost is that ToString on such a value may return either name, so nothing should depend on the enum's text.

Some names are new behaviour, not synonyms. ValueEnum gets Normal, Locale and Integer. I pin Normal to 2 so it follows ValueScientific, and does not collide with the aliases declared before it. MinorEnum gets NoMinor as an alias of MinorHide, then Log fixed at 5. That is probably just past MinorBothside. LogMinor, LogPoints3, LogarithmicDecimal and Angle45 follow in order. That order matters because GraphAxis.IsLog treats every Minor from Log through LogarithmicDecimal as logarithmic, so Angle45 must sit after that span.

The formatter and tick drawing still need a look, to handle the new format and minor values rather than fall through to a default. A test should build the frequency chart with Linear axes at Bottom, Right and Left with the LogMinor style. It should check that the axes scale over decades and that the red and blue curves land where expected.